When I drag the font-size slider in the Display settings and let go between two marks, the handle snaps to the nearest mark but the text size does not change. The size only changes if the drag happens to land almost exactly on a mark. Separately, the stored theme reads as nothing on a fresh install instead of the light theme.

The slider should apply every whole step it lands on. A fresh install should report the light theme.

The Display, Privacy and About screens have no automated checks. Nothing checks either that turning notifications off stays off after signing in again.

The SliderStepper's ValueChanged handler rounds the incoming value to a whole step. If the value is not already on that step, it assigns Value = step, and the comment notes this raises ValueChanged again with the step itself. On that second pass the handler calls ValueChangedCommand only when step differs from Math.Round(e.OldValue). Take a drag to 1.6. The first pass snaps to 2. The second pass has OldValue 1.6, and Math.Round(1.6) is also 2, so the command never runs. The handle shows level 2, but the font level is never saved and no label restyles. Comparing against the rounded old value is the wrong test once the snap itself supplies the old value.

I considered comparing against the value before the snap or suppressing the re-entrant event. Both need extra state threaded through the snap anyway. The simplest correct rule is to remember the last step the command was run for, in a private _step field, and run the command only when the snapped step differs from it. Then a drag to 1.6 runs the command once with 2, and small wobbles that round to the same step run it once. One edge case still needs a look: _step starts at 0. A slider opened on a saved non-zero level will probably run the command once when its initial value is set. That should be harmless re-application of the same level, but I want to confirm what the command does.

SettingsHelper.GetCurrentTheme currently returns null when nothing is stored. Callers comparing against "LightT" or "DarkT" then have to treat null specially. I'll make the default "LightT", since that is what the app shows on a fresh install, and update the doc comment. The existing helper test asserting null has to become an equality check against "LightT".

The new Display test has to pin down the whole chain. The "Font size" title starts at 15. Setting the slider to 1.6 leaves it at 2, stores level 2, and grows both that title and the dark-mode section's title to 18. Completing the drag closes the popup, and the settings page behind gets new content and a new menu. Toggling dark mode stores "DarkT" and turns both pages' backgrounds black. Toggling it back stores "LightT" and restores white. Automatic dark mode depends on the clock, between 19:00 and 07:00. The test derives the expected result from the current time rather than faking it, and checks that the manual switch is disabled and matches. After a restart the palette and the 18 medium font size must persist. Because fonts and colors are static, a finally block has to reset the font level to 0 and the palette to light so that other tests are not polluted.

For Privacy, a user in South Africa should open the en-za policy page. Setting the country to one without its own page, FR, should fall back to en-us. The same user has no Payments row, so Display, Login_Fingerprint and Privacy follow each other from the fourth row on. The About list should show the version and office subtitles, and tapping the second item should launch the developer's site.

The notifications test gains a re-login step after switching notifications off. The topic list must stay empty, because the choice has to outlive a fresh sign-in. Switching back on must restore both topics. While editing, I'll drop the unused model variable in the biometric test, move the stray comment about empty data payloads into the one above it, and clean up the trailing whitespace.